The datamap drawing code copies loop variables into throwaway locals before using them. One such line even carries a comment admitting it is "a mere reference". This is noise that makes the drawing routine harder to read. The drawing code should use the loop variables directly, with identical behaviour.

The drawing routine has several foreach loops, and each one copies its loop variable into a throwaway local before using it. The relations loop copies rel into relation before building a RelationSelector. The first entities loop copies be into tmp before calling MakeConnectionPoints. The drawing loop copies boxEntity into box before checking disabled and calling DrawBoxEntity. The comment "this is a mere reference" already concedes the copy does nothing. Relation and BoxEntity are probably reference types, since the code mutates through them and keeps them in lists. Either way, a local copy of a foreach variable that is used only within that iteration adds nothing.

I drop the locals and use the loop variables directly. The order of operations stays exactly as it is. Connection points are still built for every entity before any relation is drawn, and disabled boxes are still skipped and drawn after the lines. This matters because drawing consumes connection points and the order sets stacking. Nearby tidy-ups in other files include similar inlinings. A test should confirm that selectors, connection points and box stacking come out the same as before.